When the HTTP local storage provider finds that a bookmark has reached the end of its buffer file, it deletes that file. A write arriving at that moment can be lost. Deciding a buffer file is fully consumed and deleting it should not drop log lines that were appended concurrently.

Right now, when the bookmark's file exists, the provider compares `GetFileSize(bookmark.File)` with `bookmark.Position`. If the size is not greater, it calls `FileDelete` on the buffer file and then on `bookmarkFile`, and none of this is synchronised. A writer can append lines after the size check and before the delete, and those lines vanish with the file. The `_fileLock` semaphore probably already guards appends to buffer files, though that needs a look. If it does, the fix is to wait on it before the size check and to release it in a `finally` only after the buffer file is deleted. Then the check and the delete run as one step against writers. The early `return bookmark` inside the `try` still releases the lock through the `finally`.

I keep the bookmark file's own deletion outside the lock. Writers probably never touch bookmark files, so holding the lock for that delete would only widen the critical section. The sibling implementation of `HttpLocalStorageProvider` has the same check-then-delete sequence and needs the identical change. A test should interleave an append between the size check and the delete. It should pin down that the appended lines are either kept or picked up, and that the semaphore is released on both the return path and the delete path.